Two actions in the source routing panel are broken. Disabling a receiver from its context menu fails: the routing panel's menu items don't reach the receiver's button or menu, so the user gets an error instead of the receiver being turned off. Disabling a transmitter has the same menu lookup problem. Choosing a new sample rate from the routing panel's menu does nothing at all, so the amplifier's sample rate can't be changed from there. Disabling should dim the button, reset the menu's bundle entry to "0" and remove its connections on the canvas. A rate choice should actually reach the amplifier.

When a receiver is disabled and `SetBundle(RxNum, 0)` succeeds, the handler looks for the button as "Rx" & RxNum in `Me.Controls`. It looks for the menu as "RxContextMenuStrip" & RxNum in `RoutingPanel.Controls`. The receiver buttons live on `RoutingPanel`, not directly on the Source control, so the first lookup probably returns Nothing and setting `BackgroundImage` throws. A context menu strip is not normally a child in a `Controls` collection, so the name lookup for the menu probably comes back empty as well. The transmitter path already finds its button on `RoutingPanel`, but it looks up its menu by name the same way. I'll fetch the button once from `RoutingPanel.Controls` and take its menu from the button's own `ContextMenuStrip`. I'll pass that same button to `CNCanvas.RemoveByRx` instead of repeating the broken lookup. This ties the menu to the button it is attached to rather than to a naming convention that doesn't hold. It does rely on each Rx/Tx button carrying a menu of the right type, and a mismatch will surface as an invalid cast. The existing cast of `Parent` to `SystemGroupCustomContainerControl` stays as it is.

For the sample rate, `RoutingSource` already handles the menu's `NewSampleRateSelect`, but its handler body is empty, so the choice dies there. Source's private `NewSRSelect` sets `myAmp.SampleRate` and calls `SetModeRate`, but nothing wires it up. I'll have `RoutingSource` re-raise the choice as a public event and attach Source's handler to `RoutingPanel` with `Handles`. This follows how latency selection is already forwarded. I still need to check that `RoutingPanel` is declared `WithEvents` as a `RoutingSource`; it probably is, if the latency event is handled the same way.

Tests should pin down four things. Disabling receiver 2 sets "Rx2" to `in_off`. It sets that button's menu `NewBundleItem` to "0" in black. It hands that same button to `RemoveByRx`. Disabling a transmitter updates the menu attached to its button. Picking a rate in the routing menu should end with `myAmp.SampleRate` equal to that rate and with `SetModeRate` being called.